GraphicsCore carries needless local variables. The constructor makes a temporary delegate just to register its KILLSWITCH handler, and the draw path copies the render target into a texture local before drawing it. This clutter should go, without changing behaviour.

Today the GraphicsCore constructor assigns this.HandleEvents to an EventListener local, and then passes that local to EventManager.Instance.AddListener for EventType.KILLSWITCH. In the final draw step, after SetRenderTarget(null), the code assigns renderTarget to a Texture2D local named gameTexture. It clears to black and draws that local over DeviceManager.Instance.RenderRect. Neither local adds anything. The method group converts implicitly to the delegate type, and the render target can be passed straight to spriteBatch.Draw, probably because it derives from Texture2D, since the existing assignment compiles.

I inline both values at their single use. Behaviour stays the same: the same listener is registered for the same event, and the same texture is drawn with the same rectangle and tint. One thing to check is that AddListener has only one overload a method group could bind to, or the call becomes ambiguous. The build will catch that. No test change is needed beyond confirming that the killswitch still fires and the frame still renders.